On Mono, strings read back through the XDW get-information calls and their related entry points (page text, user attributes, document names, attribute names) come back truncated or garbled, while they work on .NET. The output-buffer pattern should return the full value on Mono as well.

Right now each wrapper calls the native function once to learn the length and sets the StringBuilder's Length to that size. It then calls again, passing the builder and its Length as the buffer. On .NET this is fine. On Mono, though, a builder is marshalled back whole only when its contents sit in a single chunk. Setting Length alone can probably leave the builder spread over several chunks, so on return only part of the value lands in it. The fix I want is to set Capacity to the same size just before Length. That should make the builder one contiguous chunk, and the buffer size passed to the native side stays exactly as before.

The same pattern appears in the ANSI and wide variants, and in several other wrappers. Some size from the first call, and some from fixed 256- or 512-character name buffers. Each of them needs the same line. I won't add a helper, because the edit is one line at each site and keeping the explicit pairing is clearer.

A test should run under Mono and fetch a value long enough to exceed the builder's default chunk. It should then check that the whole string comes back, not only its beginning.